The client details page shows a client's information but nothing about the solutions saved for them, and nothing in the app opens a solution's details. Saving a solution with no client selected quietly saves it without an owner. The details page should list the client's saved solutions, and each entry should open that solution's details. Saving should ask the user to pick or create a client first. This keeps every solution attached to a client and reachable again.

The scene setup builds the scene by hand and wires panel references by path. It already does this for the activity panel: it finds a button template, hides it, and uses the template's parent as the container. CustomDetailsPanel now needs a solution row template and a parent to copy rows into. ViewSolutionsDetailsPanel needs its edit and save-as buttons and the group that holds them. If these are not set here, the panels will hit null references as soon as a client's solutions load or a solution opens. I follow the same pattern. I find "solutionParent/solutionPrefab", add SolutionButtonNode to it (the row in the hierarchy probably does not carry it yet), hide it, and take its parent as solutionParent. Taking the parent keeps the template and the container together in one path. For the view panel, I set editOrSaveGame to editorBtn's parent rather than doing a third lookup. I also add a "bilichiBar" sprite with a UILabel as its first child. Something probably finds the scale bar by name and reads its first child, and that still needs a look.

The Find paths must match the panel hierarchy, or setup fails early. A test should open a client's details with a few solutions and check that one visible row exists per solution, with its name and saved time. It should check that the hidden template never appears as a row. Clicking a row should open ViewSolutionsDetailsPanel and close the details page. A failed fetch should show the alert and leave no rows.